The sales billing screen gets several things wrong. Rows typed "Negative" count as returns instead of in the bill total. The excise amount is computed on a base that includes the return amount and the previous excise value, so it grows every time the excise is picked again. Choosing a sale type whose bill-series list is empty throws an error. Generating a new doctor code leaves its reader open on the shared connection. I want excise to depend only on the bill amount, negative-type lines in the total, and none of these actions to crash or leave resources open.

The total loop walks every grid row except the last one. It looks at the type in cell 28. If the type is "Sale", it adds cell 12 to TotalAmount. Every other type, "Negative" included, goes into ReturnAmt. Negative-type lines should probably belong to the bill total. So I will widen the "Sale" test to accept "Negative" as well, and leave the else branch for real returns. ReturnAmt stays a float while TotalAmount is a decimal. That mismatch is worth a separate look, but I am not changing it here.

The excise handler sets txtExcise from a percentage of a base amount. When GeneralClass.OtherAfterTaxCalc is "0", that base adds txtReturnAmt, txtExcise and txtOther to total minus discount. Otherwise it adds txtExcise. Reading txtExcise while writing it is the real bug: each recalculation feeds the last result back into the base, so the same selection gives a bigger figure every time. Adding the return amount also looks wrong, because returns reduce the bill. The base becomes total minus bill discount, plus txtOther only in the "0" branch, so "other" charges still follow the setting. With that, the result depends only on the inputs and repeated selection is stable. fillGrandTotal is still called afterwards, unchanged.

The bill-series combo is set to index 0 straight after fillSubSeries runs. If the fill produces no items, setting SelectedIndex to 0 throws. The fix is to select the first item only when Items.Count is above zero. Disabling the combo or adding a placeholder item would change the behaviour the rest of the form expects. The same unguarded assignment sits in two other forms, one after fillSubSeries and one after fillSeries, and each needs the same guard so the forms behave alike.

To make the next doctor code, the code runs "Select right(max(DoctCode),4) from mDoctors" on GeneralClass.con and never disposes either the command or the reader. On a shared OleDb connection, a reader left open probably blocks or breaks the next command run on it. I will put the command and the reader in using blocks so both are released before DoctCode is built. The read loop and the MaxDoctorCode logic stay as they are. An empty table still takes the same path as before.

Tests should check these points:
- Selecting the same excise twice gives the same txtExcise value.
- The return amount has no effect on the excise.
- txtOther counts only when OtherAfterTaxCalc is "0".
- A grid with a "Negative" row puts that amount in the total, not in the returns.
- Switching to the first sale type with an empty series list raises no exception in any of the three forms.
- Creating two new doctors in a row gives consecutive codes, and the following query on the shared connection succeeds.